The GST summary reports overstate and miscount invoices. The total invoice value is too high whenever an invoice has several lines, because the view repeats the invoice value on every line and all of those copies are added. Separately, documents of different kinds that happen to share a master_id get merged into a single invoice. Each invoice should be counted once, and its value should be added once.

Right now the report takes the distinct master_id values from the filtered query, ordered by InvoiceDate, and treats each one as an invoice. That count becomes the invoice total. For each id it builds rate rows, then adds Master_Group_LIST.Sum(r => r.InvoiceValue) to totalInoiceValue. The view carries the invoice value on every line, so an invoice with three lines adds its value three times. Keying on master_id alone is also wrong here: the view combines more than one kind of sale, each with its own numbering that starts at 1. Two unrelated invoices can share a master_id and end up merged into one group. I'll key on the pair of master_id and entity_type, both for the distinct set and for the per-group filter. That also fixes the count. For the value I'll use Max instead of Sum. Every line in the group repeats the same figure, so Max gives it once. Taking the first line would need extra ordering, and this group is already a query.

The sibling reports have the same pattern and need the same fix. The credit/debit note reports key on Reason rather than entity_type. A test should cover two things. First, a three-line invoice contributes its value exactly once. Second, two documents of different kinds with the same master_id count as two invoices and keep separate rows and totals.